The screenshot recipe list has fallen behind renamed enum members. It still refers to the sectioned arrangement mode and the string track type by their old names, so it no longer builds. The recipes should point at the current names so that the arrangement-sections and editor-strings captures are produced again.

ScreenshotRecipe.All builds one recipe per capture. Two of them use enum members that no longer match the current names. The arrangement-sections entry passes ArrangementMode.Sectioned, and the mode is now called ArrangementMode.Sections. The editor-strings entry passes TrackType.Strings, and the string track type is now TrackType.BowedStrings. Neighbouring entries such as ArrangementMode.FreeForm and TrackType.Wind still match, so they stay as they are. The fix is simply to use the new member names. I am not adding aliases in the enums or some string-based lookup, because the recipes should follow the model directly.

The recipe keys "arrangement-sections" and "editor-strings" and their captions stay the same. That keeps the output file names unchanged for anything that consumes them. Before finishing, I should search for any other places that still use the old names. A test could check that every recipe resolves and that each one's key is unique.